The interop wrapper that exposes an interpolator's independent and dependent data declares every native entry point with the library name "melviren_gil.dll" written out each time. If the native library is renamed, or the binding needs to target a different build, every one of these declarations has to be found and edited by hand, and it is easy to miss one. The library name should be defined once and shared by all the bindings, so that a single edit keeps them consistent.

In VariableData there are six P/Invoke declarations. They get the dimensions of the independent and dependent data, set it, and read single values from it. Each one names "melviren_gil.dll" as a string literal and uses the Cdecl calling convention. The marshalling, with an LPArray of R8 whose size comes from parameter index 4, is correct and does not need to change. The only problem is the duplicated library name, and the same literal probably appears in the other interop classes too.

I want one place that owns the library name. DllImportAttribute needs a compile-time constant, so a static readonly field or a property will not compile. It has to be a const string. I'll refer to it as GIL.DllWindows. The name says it is the Windows library, which leaves room for a separate constant for other platforms later. Within this file I only switch the attribute argument. The calling convention, signatures and marshalling attributes stay as they are, so the native calls behave exactly the same.

The GIL class needs to exist in this namespace or be reachable from it, and it must hold a public or internal const with the same value, "melviren_gil.dll". I need to check whether it already exists or whether I have to add it. I also need to search the rest of the interop layer for remaining copies of the literal so that no binding is left on a different name. A test can pin this down by calling each data accessor on a real interpolator, checking that the native symbols resolve and that values written through the set functions come back through the get functions. A reflection check could also assert that every DllImport in the assembly uses the shared value.